Drinking a potion from a slot inside the dungeon has no test. We need to check that tapping a filled slot opens the potion panel and pauses the exploration, and that confirming heals the adventurer, empties the slot and resumes exploration.

Today the stage tests cover the trip into a dungeon and its encounters, but not the potion slots. The Adventure scene setup also needs to build potionCTL, with its potionBtn01 and potionBtn02 children numbered 1 and 2, and wire them into both the panel and sceneCtl_dungeonExplore. Without that, a test has nothing to click. In the dungeon these buttons open the panel rather than a potion maker, so myCTL is left empty.

The test reaches the first dungeon's first stage through the real StageSelect flow. It puts Heal_L in slot 1 and drops adventure_HP to 10 so the heal is visible. It then clicks the slot and checks two things, that the panel names the potion as "POTION_Heal_L" and that Explore.isPause is true, and then calls confirmToUsePotion. After a wait it checks that HP is 10 plus half of playerHP(), truncated to int. It also checks that the slot reads None and that the pause is lifted. Tying the expected heal to playerHP() keeps the check valid if the base HP changes. A starting HP of 10 probably keeps the result under any cap, but that still needs a look.